When an armor piece is equipped, the manager's torso, leg and head detail fields end up pointing at the item database's own details objects. Any later change made through those fields can then corrupt the shared item data. Equipped items should give each slot its own copy of the details, the same way an empty slot copies the editor config.

Right now, for a non-null torsoItem, legItem or headItem, I replace the whole torsoArmorPieceBundleDetails, legArmorPieceBundleDetails or headArmorPieceBundleDetails reference with the itemDetails object from ItemDataManager.GetItem. The comment admits the mismatch: the null-item branch copies the editor config, but the item branch swaps in the shared instance. So any code that later writes to these fields, such as applying level scaling, is probably editing the item definition itself. That change would leak into every other user of that item. It also means the manager's original details object is dropped after the first equip. That matters if the null branch later copies into it, since it would then be copying into the item data.

The fix is to copy into the existing object with Assign, the same copy-into approach the else branch relies on. I don't make a fresh clone each time, because keeping the same instance keeps any outside references to these fields valid. I need to check that Assign copies every field that is read later, including any nested collections, and does not just share references. A test should equip an item, change the slot details, and check that the ItemDataManager entry is unchanged. It should also unequip and check that the slot is back to the editor config.